The Analyst App download dialog still gets its caption, labels, buttons and cloud error messages from the old flat `utlMsgID` message IDs. The other forms in this migration use the grouped per-form and shared message catalogue instead. Because this form is still on the legacy scheme, its strings live apart from everyone else's. Shared texts like Close and Import are defined twice, and the dialog may drift from the wording and translations used elsewhere. The form, including its no-data, bad-login, HTTP-status and import-count messages, should draw on the same catalogue as its sibling forms and behave exactly as it does now.

Right now `SetGUIStrings` fills the title, the password and email labels, and the Close and Import buttons from `utlMsgID` constants. The download path reports failures with `glbError.SetErrorWithHelpUrl`, also keyed on `utlMsgID`. A NoContent status gives a "no data" error. Forbidden gives an invalid-login error. Any other non-OK status gives a status error, with `status.ToString()` filled into the message. After `mobjImport.DoImport` succeeds, the form shows the record count through `utlMsg.ShowInformation`. It then deletes the cloud transactions and reuses the same Forbidden and other-status errors if that delete fails.

What needs fixing is the string source, not the logic. Sibling forms such as frmRL1Numbers, frmAnalystAppImport, frmCommodityList and frmCAISCropUnsal are moving to `utlMsgBase`. That catalogue has a per-form group for form-specific text and a `Common` group for shared buttons. This dialog is the one still calling into the legacy ID set. I'll move the title and both labels to a `utlMsgBase.frmAnalystAppGetData` group. Close and Import go to `utlMsgBase.Common.ButtonClose` and `ButtonImport`, since frmRL1Numbers, frmAnalystAppImport, frmCommodityList and frmCAISCropUnsal already use the shared `Common.ButtonClose`. The cloud errors and the count message belong together under an `AnalystAppImport` group: `NoDataUploadedEver`, `AppImportErrorUsernamePassword`, `HTTPError` and `ImportResults`.

I could leave the errors in a generic error bucket, or give each form its own copy of Close. That would reproduce the scattering this migration is meant to remove. The errors are specific to the Analyst App cloud exchange. Keeping them in one group lets the companion import form share them if it ever needs to. The Forbidden and other-status branches after the delete must point at the same new entries as the download branches, or the same failure would read differently depending on when it happens.

The parameters are the edge case to watch. The old status message took one substitution, `status.ToString()`. The old count message took `mobjImport.ImportCount`. The new `HTTPError` and `ImportResults` entries need the same placeholder, or the status name and count will silently drop out or show a raw token. The help link `mgrGXStatic.genmCeresLinks.MobileSync` and the `Return False` paths stay as they are. Control flow does not move at all, including the ordering where the cloud delete only runs after a successful local import.

Beyond this file, each new `utlMsgBase` member probably needs to exist in the catalogue, with text in every supported language. That text should be carried over from the legacy entries so users see no wording change. Once nothing references the retired `utlMsgID` constants, they can probably go, but I still need to search the project before removing them.

Tests should cover each string lookup. The dialog caption, labels and buttons should resolve to non-empty text matching the old wording. Simulated NoContent, Forbidden and an arbitrary status such as InternalServerError should each raise the expected message with the MobileSync help URL. The HTTP error text should contain the status name. After a successful import, the information message should include the import count. A Forbidden on the delete call should produce the same login error as a Forbidden on the pull.